E3DAxisSystem wrappers leak their GC handle. If a constructor fails, or when the wrapper is finalized or disposed, the handle is never released. The managed object then stays pinned or rooted indefinitely and accumulates in long-running applications. Every path that ends the wrapper's life, including a failed construction, should release that handle exactly once.

Each E3DAxisSystem constructor allocates a `_gcHandle` before calling into native code. When the native constructor throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows. After that the finalizer never runs, so nothing frees the handle. The cleanup method has the same gap on both of its paths. The early return taken when `_finalized` is already true skips the handle, and the normal path sets `_finalized = true` without freeing it either. In every case the handle outlives the wrapper and keeps it reachable.

I'll free the handle in each of the three constructor catch blocks before suppressing finalization, since nothing else will run afterwards. In the cleanup method I'll free it on both the early-return path and after `_finalized` is set, guarding each with `IsAllocated` so a second call cannot free it twice. Putting the free after the native teardown and its error logging means native code can still rely on the handle while it shuts down. A test should check that a failed construction leaves no allocated handle, and that calling dispose and then letting the finalizer run does not throw.